In the settings dialog, the "Metrien desimaalit" field (how many decimals metre values get, 0 to 6) is a spin box that also takes typed text. A number typed into it is probably not always the one that gets saved when the dialog is confirmed, and scripted use of the dialog runs into the same trouble. The field should offer exactly the seven allowed choices, 0 through 6, with no free typing. Whatever is shown when OK is pressed must be what is stored, and a stored value outside the range should still open clamped into it.

Today `Precision` is a `NumericUpDown` with `Maximum` 6, right-aligned text and the default minimum. On open, the "Käyttö"/"Tarkkuus" setting is read with a default of 3, clamped with `Math.Max(0, Math.Min(6, ...))` and put into `Value`. On OK, `(int)Precision.Value` is written back. The weak spot is the control. A spin box keeps typed text apart from `Value` until it validates, so setting `Text`, or typing and confirming at once, may leave `Value` stale. The tests drive dialogs by setting control text and calling `OnClick` through reflection, so they would probably hit this.

The choice is tiny and fixed, so I'll switch to a `ComboBox` with `DropDownStyle` set to `DropDownList` and the items "0" to "6" in order. Because the items run in order, `SelectedIndex` is the decimal count itself. Load sets `SelectedIndex` from the same clamped expression, and save writes `SelectedIndex` with no cast. The `Format` field beside it already uses a combo box with `SelectedIndex`, so this matches what the dialog does. Validating or committing the spin box before saving would also work, but it keeps free text for a field that has only seven legal values. `Maximum` and `TextAlign` go, since a combo box has neither. Location, name and size stay.

Edge cases: the clamp means the index is always set to 0–6 on open, so `SelectedIndex` never stays -1 and the saved value is never negative. A stored 9 opens as 6, and a stored -2 opens as 0. Any other code that still reads `Precision.Value` or expects a `NumericUpDown` needs a look. A test should pin the mapping. A stored value out of range opens clamped. Picking an index and confirming writes exactly that integer to "Tarkkuus". Reopening the dialog shows that same choice.